The double-gold code in ChooseLevelCommItem reads poorly. The multiplier comes from DoubleGoldManager.Instance.openRate, but the locals holding it are called randRate and randNum, which suggests a random value, and the tween target is just num. Rename them so readers can follow the logic, with no change in behaviour.

Two places read DoubleGoldManager.Instance.openRate. The badge code stores it in randRate and writes it into numberLabels[0] with "倍" appended. The gold animation stores it in randNum, multiplies mNumber by it into num, and passes num as the "to" value of an iTween.ValueTo that runs from gold for one second. Nothing here randomises the value, so the "rand" prefix is misleading, and num gives no hint that it is the end value of the count-up. I call the multiplier rate in both methods and the end value target, which matches the comment that 20 at rate 2 rises to 40.

This is a rename of locals only. The arithmetic, the label text, the iTween keys ("onupdate" to onUpdate, "oncomplete" to onAnimComplete) and the 1.0f time stay the same. I reuse the name rate in both methods, which is fine because the locals live in separate scopes. A test would check that the label still reads the openRate value followed by "倍" and that the tween still ends at mNumber times openRate.